The obstacle positioning code carries redundant explicit casts to float in several arithmetic expressions. The casts clutter the code and draw "redundant cast" hints from the IDE and code analysis, along with similar noise elsewhere in the project. The expressions should read cleanly, with no casts the compiler does not need. Laser-end placement and horizontal movement offsets must stay exactly as they are.

In `ObstacleBehaviour`, the laser ends are placed at plus or minus `((float) worldScreenWidth) / 2f`. The horizontal movement adjustment shifts the viewport x by `(float) xMovementFrom / 100f`. In both cases the divisor is already a float literal. C# promotes the other operand to float before dividing, whether that operand is an int or already a float. So the explicit cast changes nothing: the value is the same, and there is no risk of accidental integer division. I can drop the casts and keep the `2f` and `100f` literals. Those literals are what actually guarantee float division, so they must not become `2` or `100`.

This belongs to a wider tidy-up of the same kind, so I'll treat it the same way. Elsewhere that means an unneeded `as string`, a cast on `Instantiate` where the generic overload already returns the right type, and a stray double semicolon. Behaviour should stay identical. The laser ends should still sit at half the world screen width on each side. The obstacle offsets should still move by `xMovementFrom` percent of the viewport in the same direction. A check comparing those positions before and after the cleanup is enough.